The close-dialog handling for the main window is hard to read. It casts the DataContext twice, holds a redundant variable and has an early return, all to call ShowCloseDialog(false) then ShowCloseDialog(true) on a MainViewModel. The behaviour should stay exactly the same, with code that is clearer to maintain.

When the main window has a non-null DataContext and is not hidden, the current code casts the DataContext to MainViewModel with `as` into `obj`. It then does a second pattern match into `x` to call CleaningModel.ShowCloseDialog(false). After that it returns when `obj` is null, and otherwise calls ShowCloseDialog(true). Both checks test the same object against the same type, so the two calls always happen together or not at all. The early return only skips the last statement of the branch, so it acts as a plain guard. I'll fold everything into one pattern match, bind the result to a clearer name, mainViewModel, and make both calls inside it.

The order of the calls stays false first, then true. Non-MainViewModel contexts are still skipped without error, so I'll correct the comment to say they are left alone rather than that they return. The session-query cleanup elsewhere is independent. A test should check that a MainViewModel context receives ShowCloseDialog(false) followed by ShowCloseDialog(true), and that other contexts trigger neither call.